Cable_1305 can come out with a slanted segment when box 13051 sits above and to the right of the inverter, steps toward a lead box above it, and then turns onto the inverter's Y line. Every cable run should be purely horizontal or vertical.

In the leftward case, once the path has placed the point (Dotpanduan1.X, MPVSLocation.Y), the separate `if` on Math.Abs(newdot.X - MPVSLocation.X) < CenterDistance can still add (MPVSLocation.X, Dotpanduan1.Y). The two points then differ in both X and Y, which gives a diagonal. Making that check an `else if` stops both points being added. The rightward branch has a similar gap: it goes from newpoint minus ColDistance straight to MPVSLocation. I add a corner at MPVSLocation minus ColDistance so each leg keeps one axis fixed. While I'm here, I'll replace the Dotfind.X == 0 "not found" sentinel with a null check on findpvmclass, so a box at X = 0 is no longer treated as missing.

The test should cover both variants: a single box turning left, and a row of two turning right. It tessellates Cable_1305's curve and asserts that each pair of consecutive points shares X or Y within 1e-6. The failure message should name the offending points.